The file-name validation helper should give back its "path not valid" message for every malformed path. Today some bad inputs, such as a colon inside a path segment or an overly long path, throw an exception out of validation instead of being reported as invalid.

The validator runs a series of checks, and the last one builds a FileInfo from the file name purely to see whether it throws. The resulting DirectoryName is thrown away. Only ArgumentException is caught and turned into Resources.PathNotValid. FileInfo can also throw NotSupportedException when a colon appears inside a segment, and PathTooLongException for paths that are too long. Neither of those is caught, so they escape to the caller, which probably expects a message string and never an exception.

I'll widen the catch with an exception filter that lists exactly these three types. A bare catch-all would also swallow things like SecurityException or UnauthorizedAccessException, which aren't really "path not valid", so the filter keeps the behaviour explicit. The comment needs updating to name all three exceptions. A test should pin down that a name with a mid-segment colon and an excessively long path both return PathNotValid, and that an ordinary valid name still passes through.